Ceph recordings made with the continuous offset calibration program always come out of program identification as Unknown, so no suitable processing chain is picked for them. They should be classified by their preselected program, like other recordings, while all other Ceph handling stays as it is.

In `IdentifyProgram`, Ceph recordings go through their own switch on `ProgramNr`. The continuous calibration case sets `prog` to `imageType.PreselProgramNr` and breaks, but the code right after the switch returns `DefsImType.Unknown`. The preselected program is therefore assigned and then never used, so this case always ends as Unknown. The comment above the branch even describes this dead end. The other Ceph cases return directly.

The obvious fix is to drop the unconditional `return DefsImType.Unknown` after the switch. On its own, that would let any Ceph program number without a case fall into the general rules with its raw `ProgramNr`, which would change their result. So I move the Unknown return into a `default` arm. Unlisted Ceph programs still yield Unknown, and only the continuous case breaks out and carries its preselected program into the general rules. I also reword both comments to match. I still need to check that the general rules don't rely on `RecordingKind` in a way that misreads a Ceph recording. Tests should cover three things: a continuous Ceph recording gets the type its preselected program maps to; an unlisted Ceph program is still Unknown; and the other Ceph cases return what they did before.